The stock check in the treatment prescription view model keeps the planned prescription total and the remaining stock in two fields named `wn` and `wo`. The names say nothing about what they hold. The same fields feed the ten-second understock reminder, the short wait loop and the `UnderstockShow` message box, so anyone reading or changing these paths has to trace every assignment to learn what is being compared. I want these fields to have names that describe their contents, and the doc comments that mention them brought into line. Behaviour, messages and timings must not change.

Today three paths compare the prescribed quantity with stock on hand. The first is the stores-detail check. It loads the `HuStores` rows for the item and house and stores `ouRecipeDtlHu.Totality` in `wn` and the sum of `StockNum` in `wo`. If `wn > wo`, it shows the reminder through `FrmMessageRemind` for ten seconds and deletes the line with `ButtonDeleteHuStoresExecute`. The second path fills the same two fields and sleeps 500 ms when the total exceeds stock. The third, `UnderstockShow`, calls the `HuStores(int)` helper, which writes the sum into `wo` and returns it. It then compares `OuRecipeDtl.Totality` against the field, not against the return value.

The problem is readability. `wn` and `wo` carry meaning that exists only at their assignment sites. Because `UnderstockShow` depends on a side effect of `HuStores` on `wo`, a reader cannot tell what the comparison means without opening the helper. The doc comments already have to explain that `wo` is set there, which shows the names are not doing their job.

I will rename them to `_recipeTotal` and `_stockLeft`. The underscore marks them as instance fields, so they read differently from the local `list` and the parameters around them. I considered a larger refactor: making `HuStores` purely return a value and having `UnderstockShow` use that value. That would change when and whether the field is written. The helper's comment says the field is updated only when a house is found, while the method returns 0 otherwise. Switching to the return value would therefore change what `UnderstockShow` compares in the no-house case. That change in behaviour deserves its own look, not a ride-along with a rename. So I keep every read and write in place and change only the identifiers. I also update the two comments that name the field, so they don't point at a name that no longer exists.

The field declarations live elsewhere in the class and must be renamed together with these uses. I also need to search the rest of the project for any other reference to `wn` or `wo`, such as a binding or another partial class part, because a missed one either fails to compile or silently refers to something else. The format strings and their argument order stay exactly as they are, so the user-facing text is unchanged.

A test should fix the observable behaviour rather than the names. With a prescription total above the summed stock, the reminder should appear with the same item name, total and remaining count, and the line should be deleted. With a total equal to or below stock, nothing should happen, since the comparison is strictly greater-than. `UnderstockShow` should show its message box with the same numbers in the over-stock case and show nothing in the sufficient-stock case.